Every entity collection setter repeats the same step by hand: dispose the items it holds except those also in the incoming array, compared by reference, then clear. The copies already differ in form. I want this done in one place without changing behaviour.

Today each setter, including `quotationDetailBundleItems` here, first calls `RemoveAll` to drop the items that also appear in `value`, comparing by reference. A null `value` makes that predicate false, so nothing is dropped. It then calls `ClearAndDispose`, which disposes what is left and empties the list. I'll give `ClearAndDispose` an overload that takes the array to keep, so each setter makes one call. It has to work both as `CollectionUtils.ClearAndDispose<T>(list, value)` and as an extension call, with or without the explicit type argument. I'm keeping the current behaviour rather than fixing it.

Edge cases: a null array disposes everything, and `AddRange` still throws afterwards. Matching stays by reference, not `Equals`. A kept item must never be disposed, even if it appears twice. Tests should cover these, check the list is empty afterwards, and use an entity that overrides `Equals`. The setters in files not yet converted probably still need a look.